Converting a string to Oracle bytes with the strict, throwing conversion is inconsistent. An unmapped single character raises an error, but an unmapped surrogate pair (a supplementary character) is quietly replaced. Unmapped supplementary characters should also raise an error, so callers of the strict path never get altered data without knowing.

This method walks the char array and raises SQLException with EX_MAP_UCS_TO_ORACLE when a high surrogate is not followed by a second unit. Its doc comment says it also throws on an unmapped single unit. When it finds a surrogate pair, though, it calls toOracleCharacterWithReplacement on chars[i] and chars[i + 1]. That probably maps a pair missing from the table to a replacement code instead of failing. So the strictness of this method depends on whether the input character is in the BMP, which is the bug.

The fix is to call toOracleCharacter for the pair, as I assume the single-unit branch already does. I will confirm that toOracleCharacter throws on an unmapped pair. I will also update the doc comment to say "unmapped character" instead of "single unit". The check for an unpaired high surrogate, the i++ skip over the low surrogate, and the empty-string behaviour all stay as they are. Tests should check three things. A mapped supplementary pair still encodes to the same code as before. An unmapped pair now throws SQLException. A trailing lone high surrogate still throws.